GetData in CommonHelper always reports its out parameter result as true, even when the request throws. Callers can't tell a failed request from a successful empty response, because both return an empty string. The result flag should be false when the request fails.

Right now GetData sends a form POST when dc is non-null, even an empty one, and a GET when it is null. The XML doc says result is always left true. On any exception the catch block logs through LogFileHelper.LoggerManagerHelp.AddInfo and returns "". That empty string looks exactly like a successful empty body, which is why the doc tells callers to treat an empty return as failure. I want the out flag to carry that information. Setting result = false inside the catch before returning "" is the smallest fix, and it keeps the return type and signature intact. Changing the return to null or throwing would also work, but either would break every caller.

Callers that currently test for an empty string probably need a look, so they check result instead. I'll update the summary comment and the catch comment to match. A test should force the request to fail, for example with an unreachable URL, and assert that result is false and the return value is "". It should also check that a successful call still gives true, for both the GET and POST paths.